When a credit or debit note is sent to a fiscal printer, the printer functions are loaded with a fixed document type of zero instead of the type of the document actually being issued. The printer setup should match the real document, so credit and debit notes are handled as such.

In both fiscal printer branches, the code creates a new `fiscales` object in `YTF` and clears `PFNerror`. It then calls `YTF.Get_FuncionesPF(ImpresoraGlobal, 0)`. The second argument is always zero, whatever document is being printed. The comment in the first branch says the credit/debit note path stops on a date mismatch or a communication failure. So this code is plainly reached for notes, yet the printer functions get loaded as if for a single default type. `Etipol` already carries the document type in this scope, so I pass it in both places.

I choose this over hardcoding a separate constant per branch. One variable covers credit notes, debit notes and any other caller. Keeping the value in sync with `NCDMake`, which now sets `eTipoDoc` to 1, and with `NDBMake`, which the comment says sets 2, is the aim.

I still need to confirm that `Etipol` is assigned before these calls on every path. If it stays at a default of zero for a note, nothing changes for that path.

A test should check that:
- issuing a credit note passes the credit-note type to `Get_FuncionesPF`;
- issuing a debit note passes the debit-note type;
- issuing an invoice passes whatever `Etipol` holds for invoices.